The key-handling override in this reports form casts keyData to object before calling ToString() in each of its Tab, Shift+Tab and Escape checks. The cast is redundant noise and makes the logic harder to read. Tidy these checks without changing how the keys behave.

Inside the branch for msg.Msg being 0x100 or 0x104, the override decides what to do by comparing the trimmed string form of keyData against "Tab, Shift", "Tab" and "Escape". Each comparison first boxes keyData with an (object) cast and then calls ToString(). keyData is a Keys enum, and Enum.ToString() is the override that runs either way, so the cast adds nothing. Calling keyData.ToString() directly yields the same text, such as "Tab, Shift" for the combined flags, so every branch matches exactly as before.

I could rewrite the checks as enum comparisons, for example keyData == (Keys.Tab | Keys.Shift). That is cleaner, but it changes how the matching works. This pass should only remove the noise, so I am keeping the string comparisons and the rest of the method, including the CtrlNames traversal and Close(), untouched. A quick manual check is enough: Tab, Shift+Tab and Escape should still move focus and close the form as they do now.